Two tests repeat the same loop that moves the mouse over spots of a prop until that prop is highlighted. The generator Refuel test and the locker hover test each keep their own copy. The copies should collapse into one shared routine so that any fix to hover-finding applies in both places.

In the generator test I take the prop's collider bounds and its ObjectHighlight. I then step through up to 9 spots, a 3-by-3 grid over the bounds. For each spot I set the mouse position and wait 5 frames, and I stop once InputController.HighlightedObject matches. The locker test in the hover test class does the same thing. The only difference is that it calls Frames(5) where this copy uses Frames(5, () => false), which probably amounts to the same wait. I'd rather not keep tuning two copies, so I'm moving the loop into one internal static PointAt(PropsEntity) on InspectorFogHoverTests and calling it from both places.

The shared version keeps the locker's Frames(5) form, so this copy's wait has to behave the same under that form. That is worth a check. PointAt doesn't assert anything. If none of the 9 spots highlights the prop, it simply returns, and each caller still checks the outcome. For this test that check is the wait for the Refuel TaskLocatorButton. Both tests should keep passing unchanged.